When a discount has several sections and one section fails to reach its required item count, the units it matched stay on the active discount. The next section tried, or the final result, then carries leftover items. A section that falls short should leave no trace, so that only qualifying sections contribute items.

The loop over sections works through each section's rules (via OrderRules) and appends matched units to activeDiscount.DiscountItems as it goes, counting groupings in maximunGroupingApplied. When sectionRequeridItemsToApply <= maximunGroupingApplied, it sets showDiscount and breaks. Otherwise it falls through to the next section, but whatever that section committed is still in DiscountItems. The current comment even says so outright. Those stale entries then mix with the next section's items, and probably also appear in the result when no section qualifies.

The least invasive fix is to note DiscountItems.Count when a section starts. If the section fails its threshold, I remove everything from that index onward. Buffering into a separate per-section list would also work, but the rule body appends directly to activeDiscount, and any reads of those items inside the loop would have to change too. Truncating keeps the items that came before the section. The comment needs updating to match. One thing to check is whether the rule body adjusts other state when it commits a unit, such as remaining quantities on items, which this rollback would not undo. A test should use two sections where the first falls short and the second qualifies, and assert that only the second section's units remain.